When a GameBoard is cloned, for example for AI lookahead or simulation, pending ability transactions have to come along with it. Right now a transaction cannot be copied onto the cloned board. It would keep pointing at the original board's cards and ability units, so resolving it on the clone would change the real game state.

An AbilityTransaction holds references to a gameboard, to AbilityOwner, VisibleAbilityOwner and FromPlayer (a Boss), and to a list of AbilityUnits. When the board is cloned, the card cloning probably fills a visited dictionary that maps each original ILogicCard to its clone. The transaction needs the same treatment. I'll MemberwiseClone it, then swap the board and each card reference for its clone by looking it up in visited. If a card is null or has no entry, I keep the original reference rather than throwing. FromPlayer is cast back to Boss.

The ability units are the harder part. The units that belong to the owner's own Ability have to become the matching units on the cloned owner, found by index. Units from somewhere else are left as they are. This assumes the cloned ability keeps its units in the same order, which I need to confirm in the card clone code. It also assumes AbilityOwner is not null here, and I should check that too. A test should clone a board that has a pending transaction, then assert that the copy references the cloned owner and units and leaves the original untouched.